The client database can store and read back only the document kinds, not the parts of a note such as content, style, tags or block. A heading also gets its own number, even though it is just the note or notebook item. Part kinds should round-trip through SyncItems.Kind, and a heading should count as its document.

Today SyncItemKind gives Heading 9 and NotebookHeading 10, and the parts run from Content 11 to Block 18. The client table maps only 0 through 8, so no part kind has a number it can store and read back. The heading numbers also have no stored meaning of their own. A heading is the note's or notebook's own item, so I am making Heading, NoteHeading and Doc aliases of Note, and NotebookHeading an alias of Notebook. NoteStyle becomes an alias of Style. That frees 9 through 16 for Content to Block, and I am adding those entries to the client table. I prefer aliases to deleting the heading names because existing callers keep compiling.

Aliases bring risks. Any switch that has a case for both Heading and Note will no longer compile. Any dictionary keyed on both will throw. Enum.ToString on an aliased value may print either name. Those places still need a look. The reverse table builds with ToDictionary, and its comment says each kind must appear once. That should still hold, because the aliases add no new entries. Anything that already saved the old numbers 9 to 18 would now read them with a different meaning, so that is probably worth checking. Tests should cover these points:
- Each of 9 to 16 round-trips through both tables.
- Heading equals Note, and NotebookHeading equals Notebook.
- The reverse table builds without throwing.